The menu tests don't exercise the menus the way a player does. The archive test puts the cursor on a back issue directly instead of moving to it with the stick. The parts test skips the parts note that appears the first time the menu opens, and it runs with every part wearable, so locked parts and the secret head are never checked.

The tests should drive these menus by input and read what the screen shows. They should confirm that:
- only parts the player has found can be worn or randomised;
- the first-opening note pauses the game until Cross;
- a secret head, once found, can be worn and is saved.

Right now `PointAt` calls `EventSystem.current.SetSelectedGameObject` on the issue. Its comment says that is needed because nothing lays the archive's issues out. The scene setup now places the issues in a one-column layout under Back, beside the pause menu, so Unity's navigation can reach them with the stick. I want `PointAt` to do what a player does. It will push the vertical axis down and release it, wait a frame each time, and stop once `Selected` is the issue. Afterwards it asserts the selection really landed there. I'll cap the loop at 12 steps so that a navigation fault fails the assertion instead of spinning forever. That cap is generous for a handful of issues.

The parts test starts with `Returning("PartsTutorialCompleted:1")`, which marks the tutorial as done and hides the first-opening note. Scene setup now sets `custom.unlockAll` to false, so only found parts are offered. I'll start from a plain `Returning()` instead. The test should then see the parts note appear over the paused game. `Run` now returns what the `screen` command prints, and `Shown` formats a tag's text the way the note displays it. I can therefore assert that the screen contains "FullscreenText: " followed by the shown `partsNote` tag after waiting 70 frames. After Cross it should no longer contain FullscreenText. Moving the full-screen notification under the UI root, above the notes, is probably what keeps it visible while the game pauses. That belongs to the scene setup, not this test.

The cycling assertions change meaning. With everything unlocked, stepping right landed on a part that was not a start default, which is what `Assert.False(chosen[0].startDefault)` checked. With no parts file, only the first part of each type is found. Stepping right should pass over the locked parts and the still-hidden secret head, so the worn part is a start default.

Triangle's randomiser has only found parts to pick from, so each type should wear `groupedParts[type][0]`. The `chosen` array no longer tracks anything useful, so I'll drop it. For the saved file I'll check concrete lines: "HeadA,1,1" for the found, worn head and "HeadB,0,0" for a locked one. The cloud comparison can stay as it is.

The secret part is the real edge case. After the warp code unlocks it, the test already checks its locked status and its line in Parts.txt. It then waits for the warp to end. After that I'll reopen the pause menu and the Parts menu, select Head and step right once. That step should skip the locked heads and land on the secret head. Closing with Circle saves that choice.

The restart check needs matching changes. It already deletes the cloud copy, so the file on disk is the source. Previously it compared all four worn meshes against `chosen`. Now the head should be the secret part's mesh and the chest should be "ChestA". The secret part's locked status should still read 1, and no exceptions should have been raised. Together these pin down three things: only found parts are worn, the note pauses on first opening, and the secret head is saved and reloaded.